Products synced from the Choice API should list with their titles in each product's own language. Today that single title is not filled in from the subject list by the language, and a title batch edit does not use the language picked in the edit window. After the edit, the product's title is not updated to match. Both the list and the saved record then show a wrong or stale title.

Right now, when a product is downloaded, the sync sets `LocaleType` from `product_info_dto.locale`, but `Subject` is not picked from `SubjectList` by that language, so a row may not carry the title in the product's language. In the `Subject` batch-edit model, `GetValue` pairs the product's own `SubjectList` (not a copy) with `LocaleType`. But the window records the picked language in `LocaleTypes`, so the processor may be told the wrong language. I'll take `LocaleTypes.LastOrDefault()`, the last pick. If nothing has been picked, that yields the default `Locale` value, so that case needs a check. `SetValue` writes back only the list. `product.Subject` keeps its old text, and the save, which puts `Subject` over that language's entry, may write the stale title back.

So `SetValue` should also set `Subject` to the list entry whose `Locale` equals `product.LocaleType`. That entry is the product's own language, not the picked one, because `Subject` is the product's main title. If no entry matches, `Subject` becomes null, and the sync does the same with a null-safe lookup. A null `value.Key` would throw, but `GetValue` always passes the product's list. A test should sync an en_US product and a zh_CN product that also has an en_US entry, and check that each keeps its own-language title in `Datas` and in the DAL. It should then run a price edit and a title edit in a picked language and check that both are saved.